The transfers screen cannot act on an individual upload: rows in the upload list carry no stable identity tied to the backend's open-file handle, there is no way to pause or resume a single upload from its row, and a refresh probably rebuilds the list so any selection is lost. Uploads should be identified by their handle, be pausable and resumable per row, and a reload should keep selected rows that still exist, as the same row objects, while dropping rows that have gone away.

As I understand the transfers view model today, it loads uploads through a filter and a load command, but the rows it builds are probably recreated on every refresh. They have nothing that matches them back to the handle the backend returns from CreateFileAsync. Without a key there is nothing stable to pause or resume by, and nothing to carry selection across a reload, so selecting everything and then refreshing leaves the user with a fresh, unselected list.

My plan is to give each upload row a Key equal to the handle, plus IsPaused and IsSelected state, and to add pause and resume commands that take a row. After a command runs, the row's state should match what the backend reports. I'd rather reconcile the list on refresh than rebuild it: keep existing row instances whose key is still present, update their fields, add new ones, and remove the missing ones. Rebuilding and re-applying selection from a key set would also work. Reconciling is simpler, though, because row identity and IsSelected survive on their own, and a bound UI keeps its state. The view model also needs to expose SelectedUploadKeys, derived from the selected rows, and a select-all toggle. The edge case is a selected row whose upload closes between loads. Its key must leave the selection as well as the list, or later bulk actions would target a dead handle.

The tests should pin down several things. A filtered load yields exactly one row whose Key equals the handle. Pausing flips IsPaused to true and resuming flips it back. After select-all, closing one file and reloading, the selected keys contain only the surviving handle, and the remaining row is the same instance and still selected. Each test closes the handles it opens afterwards.